On 3D charts, an axis that runs toward smaller coordinates (its end point lies below its start in x, y or z) places data points wrong. The points should sit proportionally along the axis from its start toward its end, whatever direction the axis runs.

The linear 3D mapping in Axis3D computes frame, the fraction (d_i − dataMin)/|dataMax − dataMin|. It then offsets each coordinate from startPoint by Math.Abs(endPoint − startPoint) times frame. Because of the absolute value, the offset always points in the positive direction. An axis from x=100 to x=0 therefore maps the midpoint to 150, which is outside the axis. The fix is to drop the Abs on the per-component deltas so the signed direction from start to end is kept. Taking the absolute value of the result, or swapping start and end, would still break axes that run one way in x and the other way in y.

For axes that already run positive, the result does not change. I leave the Abs in the frame denominator alone. A test should map the value 5 on a range of 0 to 10, from (100,0,50) to (0,80,50), and expect (50,40,50). That covers a decreasing component, an increasing component and a constant component.